The ChannelAdvisor listing export has no way to find which listings on ChannelAdvisor sales channels have changed since the last run, including when only the underlying product changed. When a listing lacks the details to be sent, it should come off the channel with a recorded reason.

Today the entity model cannot support these queries. The sales-channel row class (probably ProductListingSalesChannel, the one carrying CreateUser, ModifyDate and ModifyUser) has no product modification date and no status reason. The listing class (probably ProductListing) has no navigation to its channel rows. So the repository cannot express "any ChannelAdvisor row changed, or its product changed, since a date" in one EF query. I'll add nullable ProductModifyDate and ProductListingStatusReasonId properties to the row class. I'll also add an ICollection ProductListingSalesChannels to the listing class, plus the System.Collections.Generic using it needs.

A navigation collection lets Include load the rows and their SalesChannel in a single round trip. The alternative is querying rows separately and joining in memory. Because the new properties are nullable, a row with no ProductModifyDate simply doesn't match the ProductModifyDate comparison. I still need to check that the table has both columns, that the relationship maps by convention, and that SalesChannel exposes ChannelAdvisor. A test should pin down two things: an eBay listing with details appears in the exported file, and a listing without details ends up with Active 0 and a status reason set.